The database service code for counter check parameters uses confusing local names. The command that inserts a row is called `inSertbd`, with odd capitalisation. The command that updates a row has the same name, so the UPDATE reads as if it were an insert. The reconnect check in `getCounterCheckParams` stores its status in `result1` for no clear reason. Similar naming noise shows up in neighbouring service classes. I want these names to say what they hold, so readers can follow the data access code without being misled. Behaviour must not change.

Right now the insert method builds an INSERT into the counter check parameter columns (SO_OUT_DELAY through CYC_ELE_ADD_VALUE). It binds ten parameters, each as a string of length 30, on a command named `inSertbd`. Then it runs ExecuteNonQuery, disposes the command and sets `result = 0`. The update method builds an UPDATE with the same ten assignments plus `WHERE ID = ` and the id. It binds the same parameters the same way, on a command that is also named `inSertbd`. In `getCounterCheckParams`, when the shared connection is found closed, the method logs the break and calls `DbConnectService.openDb()` into `result1`. If that value is not 0, it logs the reconnect failure and returns null.

Nothing here is broken at runtime. The problem is for readers. `inSertbd` has a stray capital in the middle, and in the update method the name is simply wrong. Anyone scanning the update path sees "insert" and has to re-read the SQL to know what it does. The same command-variable name is probably copied across these two methods because one was cloned from the other. The `result1` suffix suggests a clash with some other `result`, but inside that reconnect block there is no second result to tell apart.

I'll fix only the names. In the insert method the command becomes `insertbd`, which keeps the existing short style and just fixes the casing. In the update method it becomes `updatebd`, so the name matches the UPDATE statement. In `getCounterCheckParams` the status local becomes `result`. I'm deliberately not restructuring anything else, such as wrapping the commands in `using` blocks or changing the parameter types. That would change behaviour or error handling, and it belongs in its own change, where it can be reviewed on its merits. The comment about Dispose being skipped when ExecuteNonQuery throws describes a real gap. It is not something to keep; it just isn't what this cleanup is about.

The rename to `result` inside `getCounterCheckParams` is the one edit that can fail to compile. C# rejects a local that shares its name with another local in an enclosing scope of the same method. The insert and update methods do have an outer `result` that they set to 0. So I still need to check that `getCounterCheckParams` declares no `result` of its own, either before the reconnect block or in a scope that encloses it. If it does, the rename has to be different. The two command renames are safe, because each command local lives inside its own try block and is used only there.

The same kind of tidy-up goes into the sibling service classes so the layer reads consistently. In the counter detection init `getAll`, `litCounterDetecInit` becomes `listCounterDetecInit` and its reconnect `result1` becomes `result`. A region label in another service gets a more general name. Each of these is a local or cosmetic edit with no effect on callers. I should still grep for any leftover uses of the old spellings in this file, so that no reference is missed.

Because behaviour must stay identical, a test should pin down observable results, not names. The insert should still return 0 and write all ten values as strings. The update should still change only the row with the given ID and return 0. When the connection is closed and reopening fails, `getCounterCheckParams` should still return null. A clean build is the main check that the renames hold together.